When a management screen such as Shipping defects opens without a usable connection, the data library is never created, yet the new/edit menu buttons still come up enabled. Users can then try to create or edit records that cannot be saved. The buttons should stay disabled whenever the screen has no data library to work with.

In Initialize, after ConfigureData, the Shipping defects control calls EnableDisableMenuButtons(true) no matter what ConfigureData managed to set up. xtcMain_SelectedPageChanged starts isEnabled at true and sets it to true again on the main tab, so switching tabs turns the buttons back on even when _DefectsDataLib is null. I am tying both places to _DefectsDataLib != null. I am not guarding inside EnableDisableMenuButtons, because that method is probably shared through the base plugin and each control owns a different library field. The closed tab's forced false stays as it is. The same pattern exists in the other defects screens, GradeCodes, ControlLimitCalculations, MethodTypes, AnalysisTemplates, SAPTestCodes and PriorityCodes, so each one gets the same check against its own library field.

The edge case is the tab change inside Initialize, which can raise SelectedPageChanged. If that handler still defaulted to true, it would undo the check made in Initialize, so it has to apply the same condition. OpenRefreshAndLocate still runs on the main tab when the library is null, and it is worth checking that it copes with that. A test should initialize with a null library and assert the buttons are disabled both on load and after moving from the closed tab back to the main one. It should also confirm they are enabled when the library exists.